The asset helpers in the service-extensions class (AssetNumber and both CreateAssetSegmentViews overloads) can only be called as plain static methods. Callers building asset segment views from asset id arrays or order item lists, or picking an asset number, have to name the class each time. We want these helpers usable fluently on their inputs, so the new order-item code reads cleanly.

Today the class's AssetNumber takes a part number, serial number and asset tag and returns the first non-blank of part number and serial number, falling back to the tag as is. CreateAssetSegmentViews pairs asset ids with segment ids by position only when both arrays have the same length, and otherwise gives every view a null segment. Its list overload maps ServiceOrderItem entries through AssetSegmentView.Create. All three are ordinary statics, so the order-item work that now comes with Skip and value equality on AssetSegmentView calls them through the class name. I mark the first parameter of each with this and keep the bodies as they are. That is less churn than moving the logic into AssetSegmentView or wrapping it in new methods, and existing static calls still compile.

One risk is that string, int[] and List pick up extra members in IntelliSense wherever this namespace is imported. I should check for name clashes, though I expect none. Tests should pin down the fallback order of AssetNumber, the null segments when array lengths differ, and that the extension form gives the same results as the static form.